Two local variable names in the combo box data code make it harder to read than it needs to be. In the custom key setup, the value read back from non-volatile memory has a misspelled name. In the analog output measurement write, the stored byte is named after error handling and latch current, which has nothing to do with what the code does there. I want both to have clear, accurate names so the next person does not misread the logic. Nothing the device reads or writes may change. The selection and the stored values must stay exactly as they are.

In the custom key branch, the code reads the stored byte with CUpdateBuffer.GetNvmemValue(data.eeprom) and converts it with Convert.ToByte. It keeps the result in customkervalue, then walks tmp_Index2Value_customkey with Opts.CompareObj to pick the matching SelectedIndex. The name is simply a typo for "custom key value", and it makes a search for the concept miss it. I will rename it to customKeyValue. Its type, the conversion and the comparison stay untouched.

The analog output case is the one that actually misleads. Before writing, the code reads the current stored byte so it can keep everything above the low two bits. A stored 0xff, meaning "None", is treated as 0. The variable holding that byte is called ErrorHandling_Latch_Current_Value. It reads as if the method were dealing with error handling or latch current, but it is only the previously stored measurement byte. The comments around it already say this in plain words, so the name is the odd one out. Calling it storedValue matches those comments and the arithmetic, since (storedValue / 4) * 4 clears the low two bits of whatever was stored.

I am keeping this strictly to renaming. Both variables are locals, so no signature, field or other file is affected. The compiler will flag any use I miss inside these methods. I will not touch the nvmem_value default of 0xff, the HART branch that maps control names a1Measure through a4Measure to low bits 0 through 3, or the SetNvmemValue calls. Folding the four name branches into a lookup, or pulling out a helper for the upper-bit mask, would be tempting. But each of those changes structure and makes a rename harder to review, so they belong in separate work if at all. One of the HART lines carries trailing whitespace, and it can stay as it is.

The edge cases I need to protect are the ones the arithmetic depends on. The 0xff check must still run on the renamed variable before it is used, so "None" still contributes nothing to the upper bits. The integer division and multiplication must keep operating on the stored byte's value, so the cast results match. The worked example in the comments must still hold: index 3 with a stored 5 gives 2 + (5/4)*4 = 6. In the custom key path, the converted byte must still be what gets compared, so the selected index does not shift.

A test should pin the observable behavior that a rename must not disturb. For analog output, with HART off, selecting index 3 over a stored 5 writes 6. A stored 0xff with index 1 writes 0. With HART on, a control named a3Measure over a stored 5 writes 6, and an unknown name writes 0xff. For custom key, a stored byte that matches an entry in the index-to-value table selects that entry's index.